The wizard action factories for View, Create New and Edit build their WizardAction with the generic ActionType.View, CreateNew and Edit values. Wizard actions should carry their own wizard-specific action types so that they can be told apart from ordinary actions of the same kind.

Today the three factories (the View one plus CreateCreateNewWizardAction and CreateEditWizardAction) construct WizardAction instances with ActionType.View, ActionType.CreateNew and ActionType.Edit. Those are probably the same values non-wizard actions use, so anything that switches on ActionType can't tell a wizard View apart from a plain View. The enum is meant to have WizardView, WizardCreateNew and WizardEdit members for this; if they aren't there yet, they need adding first. The fix is to pass those wizard types into the constructors.

I'll leave NameSuffix as "View", "CreateNew" and "Edit". It is presumably used to build display names, and the comment only says it repeats the type's name, not that it must match the enum member exactly. Any code that currently matches these wizard actions by ActionType.View, CreateNew or Edit needs checking, because it would stop matching after the change. A test should check that each factory returns a WizardAction whose ActionType is the wizard-specific value and whose NameSuffix stays the same.